Upgrading the transactions table's CreditCardTransactionId column to varchar(50) null currently wipes every stored credit card transaction ID, because the column is dropped and recreated. The upgrade should change the column's type while keeping existing values, since those IDs link our records to card payments.

Right now the upgrade opens the connection, runs "alter table transactions drop column CreditCardTransactionId", and then adds the column back as varchar(50) null. The comment even admits this discards existing values. That loss is the whole problem. The schema only needs to end up in that shape, so the better approach is "alter table transactions alter column CreditCardTransactionId varchar(50) null", which changes the definition in place and keeps the data. I'm changing the comment to match.

The second command now becomes the same alter statement. Running it a second time should do no harm, but it is redundant, and I may drop it later. Edge case: if any existing values are longer than 50 characters, the alter can fail when the column narrows, so that's worth checking against the current type. A test should fill in rows with CreditCardTransactionId, run the upgrade, and confirm that the values survive and the column is varchar(50) and nullable.